Every repository's HandleSqlException compares the SQL Server error number and state against bare literals: 50000 for a user-raised error, and states 1 and 2. Nothing says what these numbers mean, and they are duplicated across many files. I want named, shared values so the contract with the stored procedures reads clearly in one place.

Right now HandleSqlException checks ex.Number against 50000, the number SQL Server gives a user-raised error. It then branches on ex.State. State 1 means a validation failure: the first error message is split on ':' into a parameter name and text, mapped to a RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same literals are copied into many repositories, some written as a switch and some as if statements. A reader has to guess what 1 and 2 mean, and changing the convention means hunting through every copy.

I'll refer to shared constants, SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError, rather than moving the whole handler into a base class. That keeps the change mechanical and the behavior identical. The constants must be compile-time const ints so they stay legal as case labels, and their values must be exactly 50000, 1 and 2. The parsing stays untouched, including the existing IndexOutOfRangeException when the message has no colon. A test should confirm that each state still maps to the same exception type.